While a log file is uploading, a concurrent directory scan can queue that same file again, because it has already left the pending queue. This can lead to duplicate uploads. A file should stay tracked as pending until its upload attempt has fully ended.

Right now the upload timer callback takes the first entry of _pendingLogFiles under _lock and removes it in the same locked step. The upload then runs outside the lock. For the whole upload the file is in neither the queue nor any other tracked state. A scan that checks _pendingLogFiles before enqueuing probably sees the file as new and adds it again, so the next tick uploads it twice. The existing comment claims the opposite, so I need to fix the behavior and the comment together.

I'll keep taking the file with FirstOrDefault under the lock but leave it in the set. The removal moves into the finally block, again under _lock, so the file is only dropped once its upload has ended, on success or failure. I'd rather do this than add a separate in-flight set, because the queue already serves as the dedup record. The removal uses a null-conditional on _pendingLogFiles. Removing a null file when the queue was empty should be harmless, but I should confirm how the collection handles null and how the scan checks membership. One side effect: a file whose upload fails is dropped rather than retried, so I need to check whether that matches the earlier failure handling. A test should run a scan while an upload is in progress and assert the file is queued and uploaded only once.